The market-data subscription setup that creates a per-symbol entry keeps two extra locals that only duplicate the symbol name and the new entry so the timer, tick and market-data callbacks can capture them. They add noise and make readers wonder whether the callbacks see a different value from the one the method works with. I want that setup to read plainly, with the callbacks and log messages using the method's own symbol and entry directly. Behaviour must stay exactly the same: same flush timer, tick handling, readiness flag, index tracking and log text.

In AcquireMd, after resolving the instrument and building the MdSub, the code copies symbol into sym and sub into captured. It then uses those copies in every closure: the one-shot FlushTimer callback that calls FlushWindow, the TickHandler that calls OnTickBars, the MarketData Handler that calls OnMarketData, and the BarsRequest completion callback that raises LastIndex to the max of its current value and the bar count minus one, then sets Ready in a finally block. The copies also appear in two log messages, while the final "MarketData subscribed" line already uses symbol directly, so the method mixes both names for the same thing.

The copies look like the usual guard against C# closures capturing a variable rather than its value. That guard only matters if the variable is reassigned after the lambda is made. Here symbol is a parameter that the method never assigns, and sub is assigned once when the entry is created and then only has its fields set before being returned. So each closure sees the same object and string either way, and I can drop sym and captured and refer to symbol and sub everywhere. The comment saying the tick handler captures this entry, so a disposed entry's ticks do not touch its replacement, stays true: each call to AcquireMd has its own sub, and a later call makes a new one instead of reusing the old variable. I'm choosing this over keeping the copies and using them everywhere, because the copies suggest a hazard that isn't there.

Nothing outside this method needs to change, since the signatures of FlushWindow, OnTickBars and OnMarketData and the return value are the same. A test should confirm that ticks and flushes still go to the entry that was created, that Ready is set even when the request fails, and that LastIndex still never moves backwards.